The process designer can show a process either as the step diagram or as its script, but the task behind the designer never learns which one is on screen. Today it cannot ask whether the script tab is showing, and it is not told when the user switches. The task needs both: a way to ask, and a notice on each switch. Then it can keep the script and the steps in step, or act on the switch.

ProcessDesignerModel already links its ContainerTask to view state through callbacks set in the constructor. CheckActionPermission comes from the root model, and GetDisplayId is a lambda that returns the model's DisplayId. Zoom goes the other way: the ZoomLevel setter writes ThisTask.Zoom. Script visibility has no link like these. I follow the GetDisplayId pattern: a lambda the task can call to read the current value. I do not copy a bool into the task, because that would duplicate state and could drift from what the view shows. Reading alone is not enough, since the task would also have to learn when the value changes. So the setter also calls ThisTask.OnIsScriptVisibleChanged.

The setter returns early when the value does not change. That way repeated writes from a binding neither notify the task nor raise PropertyChanged. The field starts false and the constructor sends no notice, so the task should treat "not visible" as its starting state. ContainerTask still needs the GetIsScriptVisible member and OnIsScriptVisibleChanged, and the view has to bind the script tab's selection to this property. In the nested command's CanExecuteChanged, I fully qualify System.Windows.Input.CommandManager. The short name probably becomes ambiguous once related types come into scope, and I need to check which one clashes. A test should check that toggling calls the task exactly once per real change and never for the same value, and that the task's getter always returns the current state.